The language flag icon is loaded from a path built by gluing the application folder and the flag file name together with a hard-coded Windows backslash. The path should be built so it stays correct on any platform and however the folder path ends. That way the flag image loads wherever the app runs.

In three places (the language setup, and the two handlers that pick a new language index and then call ChoiceLenguage), the code builds the flag image path as path + "\\" + FileNameFlag[index]. It then passes that to Image.FromFile, which throws FileNotFoundException if the file isn't there. The literal backslash is Windows-only. It also gives a doubled separator if path already ends with one. Path.Combine handles both cases, and I'll use it at all three sites so they stay consistent. Writing a helper just for this seems like more than it needs.

One edge case: if a FileNameFlag entry were absolute, Path.Combine would return it unchanged. The entries look like plain file names, but that is worth checking. The file probably needs System.IO imported, so I should confirm it has it. A test should show that a flag file placed next to the executable resolves and loads for each index, including the fallback index 0.